In the static sounding point editor there is no way to put a new reading between two existing ones, or below the last one, from the selected row. Users have to type a depth by hand and hope it fits. Copying a point's readings into another point is also a problem, because a reading object belongs to a single collection.

I want two things. First, "add after" on the selected reading should insert an empty reading at a sensible depth and say where it went. Second, one collection's readings can be replaced by independent copies of another's, with the order kept and duplicate depths dropped.

The measurement collection keeps its readings in `_measurements` sorted by depth. It has an `Add` that returns a bool, a `DepthEpsilon` tolerance and a `MeasuresChanged` event. Each reading is tied to its owner through `SetParentCollection`, so a copy cannot just reuse the source's objects. I will build fresh readings with `StatZndMeasurement.CreateAndInitValues` from depth, front and side. I take those copies into a list before clearing `_measurements`, so replacing a collection with its own contents still works. A null source counts as empty. Each copy goes in at the count of shallower readings, which keeps the order, and I skip any whose depth lies within `DepthEpsilon` of one already placed. I raise `MeasuresChanged` once at the end rather than going through `Add` item by item, which probably notifies on every call. The copy entry point just forwards to this replace routine.

For adding after a reading, the new depth is halfway to the next reading. Below the deepest reading it is one more step of the last interval, or 0.1 m when there is only one reading. If the current reading is null or not in the collection, there is no depth. If the new depth would be less than `DepthEpsilon` beyond the current one, there is also no depth, so a tight gap refuses the add instead of creating a near-duplicate. I round to 6 digits to avoid float noise. The reading starts with zero values and goes through the existing `Add`, so the usual checks still apply. I return the new reading and its index so the grid can select it. A separate can-add query uses the same depth calculation, so a UI command can enable or disable itself from it.

Tests should cover several cases:
- the midpoint between two readings;
- extrapolation by the last step, and 0.1 with a single reading;
- refusal when the gap is below epsilon and when the reading does not belong to the collection;
- replacing from self;
- dropping duplicate depths;
- copies not being the same instances as the source readings;
- a single change notification per replace.

Callers of the editor, such as the new text importers and the point view, still need a look to wire this in.